Nothing currently checks how the player car's automatic gearbox behaves at a constant speed. A car held at steady cruising speed should shift up out of the lowest forward gear and then stay in one gear, not hunt back and forth. This needs regression coverage so gear hunting cannot slip in unnoticed.

The race tests already cover steering, drift and the turn buttons through the UI, but not the gearbox in WMCar_2. Its current gear lives in a private instance field, gear. I'd rather not widen the car class's API just for a test, so I'll read that field through reflection with non-public instance binding flags. The test sets up the race UI with mgr, starts the race with racing set to true, and then runs ten frames. Before each frame I force carRigidbody.velocity to carTransform.forward times 30, because drag or braking would otherwise let the speed drift, and the point is a truly steady speed.

The gearbox probably needs a few frames to climb from a standstill gear, so I won't assert on the early frames. I'll check only the end of the run. First, the gear value read after the tenth frame must be greater than 2, which means it has moved up from the lowest forward gear. Second, the values from the last three frames must all equal that final gear. A value that oscillates between frames would fail the second check.